Code that works with a sheet's presentation layout cannot ask it which merged range a view cell belongs to. It also cannot list or look up the expanded sections, read the horizontal zoom scale, or find which view cell lies under a device point. Mouse handling, zoom and section sorting need these from the layout interface.

The presentation layout interface lets callers fetch a cell's info and its presentation by view position. The underlying MatrixViewLayout can now report HorizontalScale and map a device point to a view cell with ScreenPosToMatrixPos. That method gives a row or column of 0 when the point lies past the placed rows or columns, and hidden rows and columns never match. I would rather surface these two through the presentation interface than hand callers the concrete layout, so input code stays on one abstraction.

I am also adding GetMergedRange, which returns the range and sets isMerged. For an unmerged cell it returns the position alone with isMerged false. Expanded sections are exposed as a collection, with lookup by ViewPosId and by name (IExpandedSection is identifiable by string). What the lookups return when nothing matches still needs deciding. Every implementer of the interface has to gain these members.

Tests should pin down four things. First, hit-testing inside, on the boundary of, and past the last row or column. Second, merged versus single cells. Third, section lookup by name and by position. Fourth, that HorizontalScale follows the viewport mapping.